The wing-friction check in FlightTests is a copy of the one in FlightClassicTests. Both sweep the same pitch angles and read the private wingFriction field by reflection. Only the controller type and the speed differ. I want one shared check so both flight models are held to the same expectation and cannot drift apart.

Today the FlightControllerV2 test sets up a flying controller and waits 30 frames. It then loops over 0, 5, 10, 20 and 40 degrees. At each angle it pitches the nose up, sets the velocity north at 54, runs two frames, and asserts that wingFriction is 0.1 plus the sine of the angle, within 0.02. The classic test does the same at 60 against FlightController. The reflection lookup names the concrete type, and that is the only reason the loop can't be shared.

I'll move the loop into SceneTest as a protected static helper. It takes a MonoBehaviour and a speed and finds the field through GetType(), so either controller works. The FieldInfo is fetched once, before the loop. Speed stays a parameter because the two tests use different values. Each test keeps its own setup, so the V2 test's 30-frame settle still comes before the call. The angles, tolerance and expected formula must stay exactly the same so both tests keep asserting the same thing. SceneTest will need a using for System.Reflection.